Clicking this navigation button crashes with a null reference when the button is not inside a DWTabs container. The button should work wherever it is placed: with no DWTabs ancestor, a click should do nothing rather than throw, so forms that host it elsewhere stay usable.

OnClick walks up the parent chain looking for the nearest DWTabs. It then casts the result with `as DWTabs` and calls SelectDW(DataWindowNameToNavigate) on it without checking it. If no ancestor is a DWTabs, the `as` cast gives null and the call throws. The doc comment even says this outright: without such an ancestor mContainerControl is null and SelectDW throws. The loop itself seems fine. The problem is only that its not-found result is never handled.

I'll guard the call with a null check, so a button with no DWTabs ancestor just ignores the click. I'll also update the summary to say the click does not navigate in that case. I'm not going to throw a clearer exception or log here. A button placed on a plain form at design time, or before it is parented, shouldn't bring down the UI. A test should host the button under a non-DWTabs parent and check that the click doesn't throw. It should also check that under a DWTabs the click still calls SelectDW with the configured name.